The generated Master API client interface uses the bare type names RecognitionResult, RecognizerModel and WordReportDTO in the signatures of PostProcessAsync, RecognizersAsync and PredictSessionAsync. These are meant to be the shared model types from Mibevex.Sun.Shared.Model. When the client code is regenerated, or another type with the same simple name is in scope, these names may not resolve to the shared types. The build can then fail or pick the wrong type. The signatures should name the shared model types exactly, so the client compiles the same way every time and callers can pass and receive the shared models directly.

The interface in Mibevex.Master.ApiClient declares several methods whose parameter or return types are written without a namespace. The obsolete PostProcessAsync overloads take an IEnumerable of RecognitionResult. Both RecognizersAsync overloads return an ICollection of RecognizerModel. The obsolete PredictSessionAsync overloads take a WordReportDTO. Other types in the same interface, such as PostProcessResult and SpacyPostProcessConnection, are also unqualified and probably live in the client namespace itself. The three shared ones are different: they are meant to come from Mibevex.Sun.Shared.Model. How a bare name resolves depends on which usings are in effect and on whether the generator has also written a local type with the same name. That dependence is fragile.

I plan to write the full name Mibevex.Sun.Shared.Model.X at each use rather than add a using directive. A using can be dropped or reordered when the file is regenerated. A using also does not settle which type wins if the client namespace defines a type with the same simple name, because that local type takes precedence. A fully qualified name has neither problem. It also matches what I need in the related client for the DictionaryBackend, where the Model property becomes Mibevex.Sun.Shared.Model.RecognizerModel?.

In the Wav2vecWorker client, the System alias is declared at file level. I want it moved inside the namespace block, so the generated files follow one pattern. The implementing class in the Master client has to use the same qualified types as the interface, or it will no longer satisfy the interface. That class, the generator settings that decide how these types are emitted, and any generated duplicate DTO classes for these names still need a look. Some of these changes probably happen in files I have not yet checked.

For testing, the main check is that the solution compiles. I also want a check that a list of Mibevex.Sun.Shared.Model.RecognitionResult can be passed to PostProcessAsync without any conversion. The result of RecognizersAsync should be an ICollection of the shared RecognizerModel. A JSON round-trip of the shared RecognizerModel through the client's serializer should keep its fields.